In the line freight statistics form, the value picked from the line selector (cboDaozhan) is the line code, but the statistics should work from the line name. The totals row also leaves its date cell null, which may trip code that reads every cell's value. Both should behave correctly.

Right now cboDaozhan binds dvLines with DisplayMember "LineName" and ValueMember "LineCode", so SelectedValue hands back the code. The statistics query probably matches on the line name, so the code either finds nothing or filters the wrong rows. The fix is to make ValueMember "LineName" so SelectedValue and the displayed text agree. I prefer this over rewriting each query to join on the code, which touches more places. I should check that nothing else reads SelectedValue expecting a code.

The totals row is built with dgView.Rows.Add using only four values, so the fifth column, the date, stays Nothing. Anything that calls Value.ToString on every cell, such as the export or print paths, may fail on that null. Passing an empty string as the fifth value keeps the cell blank but non-null. A test should pick a line, check that rows come back, and then export a grid that has a totals row without error.